When the publish-model command polls the server for task status, any error that happens after the first poll (a failed HTTP request, an error status) is lost. The command keeps waiting forever or ends without reporting the failure. Later poll failures should end the wait and surface to the caller as the original exception, with its stack trace, the same as a first-poll failure.

Right now Execute calls UpdateStatusUntilTaskFinished once synchronously, and then spins on `while (ProcessIsRunning)` with Task.Delay(PollInterval) between checks. Each later poll is scheduled with Task.Delay(PollInterval).ContinueWith, and nobody observes the returned task. If a continuation throws, the exception sits on an abandoned task. ProcessIsRunning probably never gets cleared on that path, so Execute loops indefinitely and the user sees dots stop with no error. Only the first poll's exceptions reach the caller.

I don't want to restructure the polling into an awaited loop, because Execute is synchronous and the existing comment describes this continuation design. Instead I'll catch inside the continuation and stash the failure in a field as an ExceptionDispatchInfo. Execute's wait loop also exits when that field is set, and then it rethrows through Throw(), which keeps the original stack trace. The field is volatile because it is written on a thread-pool thread and read by the waiting thread. A poll error always ends the wait, even if ProcessIsRunning is still true. A test should make a later poll fail (for example, a mocked client that errors on the second request) and assert that Execute throws that same exception instead of hanging.